In the EDO document wizard, the list that collects marking codes which could not be matched to a row is named `unmatchedGroups`. It actually holds individual codes, each with its GTIN and name. Grouping happens later, when each code is wrapped into a single-code group for the dialog. Please rename the list so it says what it holds. Behaviour must not change.

Right now `unmatchedGroups` is a list of (Code, Gtin, Name) tuples. In the loop, each item whose row lookup fails while `hasPdfProducts` is true gets added to it, and then the loop continues. After the loop, when the count is above zero, every tuple is projected into an `EdoUnmatchedCodeGroup` that carries a single code. So the real groups only come into being at that projection. The current name blurs that difference, and the comment right above the projection already says each unmatched code becomes its own group. A reader could also confuse this list with the GTIN-plus-name grouping described at the top of the loop.

I am renaming it to `unmatchedCodes` and touching all three places it is used: the declaration, the Add call and the check plus projection. I am keeping the tuple shape and the `unmatched` projection variable as they are. The change is purely about naming and alters no logic. That means no new test is needed, and any existing test that covers manual matching of PDF-imported products should pass without being touched.